The sender state classes (EmailSenderBase, SenderLease, SenderOperation, SendOperation, DisposeOperation) are spread across namespaces with unreadable random names, while StatefulEmailSender lives in Mailing. Everything should sit in Mailing so the code and its tests read and reference cleanly.

The base class EmailSenderBase sits in a namespace with an unclear random-looking name. The lease and operation types sit in three more such namespaces. StatefulEmailSender in Mailing has to qualify each of them fully, and the files import one another's namespaces with using directives. I'm moving all of them into Mailing. Then the qualifiers and those usings can go. This is better than adding more using directives, because the odd names would stay and keep leaking into callers.

This test reaches into EmailSenderBase by reflection. It reads the private allowedStates field through a typeof that names the old namespace, so it stops compiling once the class moves. I'll point it at Mailing.EmailSenderBase.

The test itself should still pin down the same behaviour. With the allowed list cleared, both Send and Dispose must throw InvalidOperationException. Other references to the old namespaces elsewhere in the project probably need a look as well.